The sales and booking screens call the shared invoice helper by its bare name. That name no longer reliably points to the intended helper, so the project won't build cleanly. Every call site should reach the same shared invoice helper unambiguously, with unchanged behaviour. Otherwise converting estimates, disabling bills, editing lines and saving invoices stop working.

Right now this view model calls PelbeVanInvoiceHelper by its short name in three places. PipeLineCovert turns an estimate into an order in the orders table. DisableInvoice is called once for "estimate" and once for "orders", each time with a billMode parsed from the invoice type. The short name only works if the compiler can resolve it to exactly one type. The helper I want lives in the ZendeRix.cs namespace. The short name is probably now ambiguous, or no longer covered by the imports. I still need to confirm which of the two it is.

I could add or adjust a using directive, or alias the type. But if a second PelbeVanInvoiceHelper is visible, a using would keep the ambiguity. So I'll fully qualify each call as ZendeRix.cs.PelbeVanInvoiceHelper. That makes it explicit which helper runs, and the arguments stay exactly as they are.

The same fix is needed everywhere the helper is used. That includes the booking card's RFID backup, disable and checkout calls, and the sale key handlers for delete, discount, quantity and price. It also covers the delete buttons, the item search dialog, payment card display and estimate saving. Awaited calls must stay awaited. A full build passing is the main check. A quick test should confirm that converting an estimate still creates an order, and that disabling an estimate or an order still works.